The event list view model still calls `EventHelper.GetUIColor` to colour an event's text by its realization state. The helper's colour lookup is now exposed under another name, so this view model has to follow it. Rows should keep their primary and secondary text colouring exactly as before.

Right now `PrimaryColor` and `SecondaryColor` call `EventHelper.GetUIColor` with the model's `RealizationState` and, as the fallback, `UIStyleManager.PrimaryTextColor` or `UIStyleManager.SecondaryTextColor`. The helper's colour method is meant to be reached as `GetStyleColor` now. These two expression-bodied properties are the only call sites in this view model. I only need to switch the method name and leave the arguments and their order as they are, so the behaviour per state should not change. I still need to check that `GetStyleColor` takes the same (state, default colour) pair and returns a `UIColor`.

I am not adding a shim named `GetUIColor` in the helper, because that would keep two names alive for the same thing. Other view models that colour events probably call the old name too, so I should search the project for `GetUIColor` and rename those calls as well. A quick test could pin the colour returned for each realization state, and for a state with no special colour it should confirm that the passed default text colour comes back.